Nothing in the automated tests covers picking a seasonal event from the winter event list. Selecting an event should check the player's points first. If there are too few, it should show "ポイントが足りません". If there are enough, it should book the event and deduct the cost. This flow involves money, so it needs a regression test that pins down both outcomes.

The test file already drives the game through GameRun with scripted input, for example key presses, frame waits, taps and screen dumps, and then asserts on rendered text. Season event selection has no test yet. In debug mode, row 32 of the debug menu opens the winter events. There, クリスマス costs 100 lamps, which is more than the player has, and 初詣 costs 5万. That pair covers both branches in a single run.

I'm adding a fact that opens the list and confirms both entries render. It then tries クリスマス and expects the shortage message. After backing out, it picks 初詣 and expects the reservation message. Finally it scrolls up to the screen that shows the money total and checks that the displayed value reflects the deduction. I'm checking screen text rather than internal state to match the style of the existing tests. The exact coordinates make the test fragile against layout changes, but that is consistent with the neighbouring tests.